Several cache and request paths in the asset service misbehave. When adding a favourite or recording a user upload fails, an entry that was really there disappears from the cached list. Uploads send the type under a key with a stray space, so the server does not read it. Searching past the first page asks for the wrong page, and a page request that is not yet cached never seems to load at all. Failures should leave the cached lists untouched, uploads should send a proper type, and search results should load the right page, once per page at a time.

In the favourite path, the error handler calls `categoryDic[UserCollectKey].data.RemoveAt(0)`. Its own comment admits this undoes the change only if the caller put the new item at index 0 first. The upload path does the same with `UserUploadMaterials.data.RemoveAt(0)` in three places: a failed reply, a JSON parse error and a transport error. On success, though, the upload callback inserts into the cache itself, and as far as I can tell the favourite caller adds nothing up front. So each failure drops a genuine entry, or throws when the list is empty. I'll remove those calls rather than make callers insert optimistically, because the success path already owns the insert. Before relying on that, I still need to check the favourite callers. The upload form also sends the key "type " with a trailing space, and the fix there is simply "type".

Search pages start at 1, but `index / PerPage` uses integer division and gives 0 for the first page. The page argument therefore has to be `index / PerPage + 1`, so index 29 falls on page 1 and index 45 on page 2. The nested `task` class holds the request in a private `LoadSearch`. When a page is not yet in `LoadTest`, the outer `LoadSearch` creates a task and registers it, but nothing in that branch sends the request. I'll make the method public and call it once, right after registering, so the first caller for a page starts the load and later callers attach to the same task. I need to confirm the constructor doesn't already call it, or the request would go out twice.

`LoadTest` is never cleared today, so a page that failed once can never be retried. I'll remove the entry in both the success and error handlers so a later request sends again. The error handler still only logs, and it neither fires `callback` nor sets `IsDone`, so anything waiting on that task gets no answer. That still needs a look. `LoadTest` is also keyed by page alone, not by search key, so it needs a check for whether two different searches can share a task.

Tests should check four things. A failed favourite or upload leaves the cached list's count and contents unchanged. The upload request carries a "type" field with no trailing space. Index 29 requests page 1 and index 45 requests page 2. Two requests for the same uncached page produce one HTTP call, and a request after that call finishes, or after it fails, produces a fresh one.